In the code-merge screen, a user can pick a row as the final code and then delete that row. The merge can still be submitted with a final code that is no longer in the list. It should instead ask the user to choose a final code again.

Today `procesar` checks only that `endCode` is non-empty before it proceeds, as long as `mix` holds more than one row. The `detmix` grid allows row deletion. Deleting a row removes it from the merge list, but the chosen final code in `endCode` stays as it was. So the request can go out with a final code that is absent from the codes being merged.

I could clear `endCode` whenever a row is deleted. That means hooking grid deletion events and keeping them in sync, and the user could also reach the same state by other routes. It is simpler to validate at submit time. I'll extend the existing check so it also fails when no row of `mix` has a first column equal to the trimmed `endCode` text. That check reuses the same "Seleccione un código como final" error. The comparison uses `ToString()` on column 0, which matches how the code is probably set from the grid. The grid comment should describe the new behaviour.

A test should cover three cases:
- picking a code, deleting its row, and submitting should raise the error;
- a code still in the list should proceed;
- an empty `endCode` should still raise the error.